Some local names in the settings startup code are misspelled or say nothing. One is "languges", and "tmp" holds the saved word marks. This makes the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

At startup, the settings code reads the device's two-letter language code. It checks that code against a list of supported codes, "ar", "en" and "de", and falls back to "en" if the code is not in the list. That list lives in a local called "languges", which is a typo. Later the code reads the "isSelected" preference into a local called "tmp". If that is empty it uses an empty list, and otherwise it deserializes it as a JSON array of ints. I'll rename these to "languages" and "savedMarks". Both are locals, so the renames can't reach outside their methods.

The helper that swaps Arabic-Indic digits for Western ones is also spelled "GetArabicNummbers" and uses a vague list name, "eImg", so I'm fixing that alongside. Renaming that method means every caller must be updated, and the build will catch any I miss. No logic changes, including the "isSelected" key and the fallback to English, so the existing behaviour tests should still pass without edits.